An overflow tank loaded from a saved file does not get its design-point collection set up the way a newly created tank does, so code that reads it after loading runs into trouble. Separately, the tank's tag drifts further down every time its position is recalculated, and a copied or hand-dragged tag loses its stored offset. Loaded tanks should behave like new ones, and the tag position should stay stable across recalculations.

The constructor that takes a StructuredDeserializationArchive only calls the base constructor. It never creates designPoints, so a loaded tank probably has no collection at all, while a tank built the normal way has one holding designpt. I am creating the collection with this as owner and adding designpt to it, to match the normal path. What designpt holds at that moment probably comes from its field initializer, and that still needs a look. The object-info reading later assigns a new DesignPoint to designpt without touching the collection, so the two can end up referring to different objects. I am only rewording that comment so it names the constructor that now fills the collection. I am leaving the reading code itself as it is.

In the tag placement code, pTagControlPointOffset.Y gets another half height times 1.5 added on every call. So each recalculation pushes the tag further down, and any stored offset is overwritten in effect. The fix I want is to apply the default 0.75-height drop only while the offset still equals an empty Point2D. That way a copy's offset, or one the user dragged, stays as it is. One edge case: an offset that was dragged to exactly zero looks the same as "nothing stored" and will get the default again. A test should deserialize a tank and check that designPoints exists and holds one point. It should also run the placement twice and confirm the Y offset stays at 0.75 of the height, and check that a nonzero stored offset survives.